Switching a kit's mode wrongly does nothing when the kit's properties can't be read, for example when the tool is unplugged. A stale or default cached mode that matches the requested one makes the switch silently return false. Instead, when the current mode is unknown, the switch request should still be attempted and report a failing status.

Today both SwitchMode methods call ReadAndParseProperties when the cache isn't Valid. They then compare the cached mode (Mode, or ModePicKit) with the requested one and return false on a match. If the read fails, Valid stays false but the cached mode still holds whatever it had, probably a stale or default value. The comparison can then claim "already in that mode" and skip the switch without any status. The fix is to require Valid before treating an equal mode as a no-op. When the mode is unknown, the switch goes ahead and the command's own status carries the error. I prefer this over returning false on a failed read, because that would hide the failure from the caller. In the non-PicKit path the CanSwitchMode check still follows, so the switch is sent only if that check passes.

For tests, I set Plugged to false on the fake kit and build a fresh properties object, so the cache starts invalid. I pick a mode that probably equals the default cached value (Auto, or Script for the PicKit). I then assert that SwitchMode returns true and that status is not ok. The existing same-mode tests, which return false while the kit is plugged, should still pass.